Sorting template entries by a stored sort type picks its branch through enum members whose names, such as Char, Date and ISHComplexVariable, say nothing about how each branch actually sorts. Each branch should be labelled by what it sorts on, and every place should use the same names.

The Select Case in PIDXTemplateEntry casts SortType to Short and branches on four PIDXEntrySortTypeEnum members: Char, Date, ISHComplexVariable and ValueExpression. Those labels do not describe the branches, which order by HID as a string, by Name, by SortValue, and by zero-padded SortValue. Other DataElements code sorts on the same keys but under still different names, such as ById or SortExpression. I will label the four cases by what they do, as HID, NAME, SQLEXPRESSION and SORTVALUE, and use those names everywhere the enum is switched on or compared.

SQLEXPRESSION fits the plain SortValue branch, because the SQL builder substitutes Parent.SortExpression into SORT_VALUE when that sort type is set. The risk is the numeric mapping. Because SortType is cast to Short, each new member must keep the value the old label had, so stored settings still choose the same ordering. I still need to check the enum definition for that. The padding logic inside the SORTVALUE branch stays as it is. A test should feed each stored SortType value and check that the resulting order matches the intended key.